When an address is saved from the phone-order create page with several required fields blank, the test only confirms the first-name error. It should also confirm that a missing street address is reported, so all required-field errors are checked to come back together.

The create-page editing test posts an invalid AddressSave with an empty first name and no street at all. It then checks only that "First name is required." is among the returned errors. That leaves room for validation that stops at the first failure, or that skips the street field, and the test would still pass. I want to pin down that every missing required field produces its own message in one response.

I'll read the errors array into a list once and assert that it contains both "First name is required." and "Street address is required.". Containment suits this better than an exact match, because other required fields the payload leaves out, such as the city, may add further messages. The check of the valid billing save that follows stays unchanged. The related changes to the host-call and list tests are separate and do not affect this test.